The project now has its own game type called `Resources` (used, for example, for what a structure upgrade costs). Inside our scripts it hides Unity's asset loader of the same name. Because of that, the code that loads unit prefabs and swarm patterns, and the code that loads the game strings file, no longer refers to Unity's loader, and the scripts probably fail to compile. These calls must keep loading assets from Unity in every run mode, including the free and Twitch demos.

The unit system loads every `Unit` from "Prefabs/Units" and every `SwarmPattern` from "Prefabs/SwarmPatterns" with an unqualified `Resources.LoadAll`. It does this in both branches: the free/Twitch demo branch, which also skips entries flagged `m_ignoreInFreeDemo`, and the normal branch. The name `Resources` has been resolving to UnityEngine's class through the using directive. A game-side `Resources` type in the global namespace now takes precedence over the imported one. The calls then bind to our type, which most likely has no `LoadAll`, so the file breaks.

One option is to rename our cost type, but it is the natural domain name and it is already used by the new upgrade data, so renaming would spread churn. Another is a file-level `using Resources = UnityEngine.Resources;` alias. That would silently hide the game type in this file if anyone later needs it here, and it is less obvious to a reader. Writing `UnityEngine.Resources.LoadAll` at each call site is explicit, local, and changes no behaviour. The paths, the `m_id != string.Empty` filtering and the demo filtering stay exactly as they are. The redundant array casts are harmless, and I'll leave them.

The same clash hits `GameStrings`, where `Resources.Load(StringsFile())` needs the same qualification. Any other script calling Unity's `Resources` unqualified still needs a look. The main check is that the project compiles. A test should then confirm that, in both demo and normal modes, the same sets of units and swarm patterns get registered, and that the strings file still loads.